The signaling layer has no typed message shapes for several actions the technician and the remote computer exchange: mouse input, chat messages, clipboard text, folder-listing requests and new-client notifications. Code using them has to build anonymous objects or read raw JSON by hand, and the field names can drift from what the other side expects. Each of these needs a defined payload shape with fixed wire names.

Right now the signaling namespace defines the folder-listing response with its Items list of FsItemModel, but the request side has nothing. The file browser window needs to send "fsList" with a path, and the tests want to send "chatMsg" and "mouseMove" and get typed objects back through OnChatReceived and OnMouseMoveReceived. So I am adding plain DTO classes next to the existing one, using the same JsonPropertyName style so System.Text.Json maps the wire names exactly. For mouse events I keep X and Y as doubles normalized from 0.0 to 1.0, so the remote side can scale them to its own resolution. Button is a nullable string ("left", "right", "middle") that is null for moves and wheel turns, and DeltaY carries the wheel amount. Chat gets sender, text and a Unix-millisecond timestamp as a long. Clipboard text is nullable. The fsList path is empty to mean the top level, and NewClientNotification uses snake_case session_id and hostname to match the server's naming.

The client's event wiring and the dispatch on action names live elsewhere and still need checking against these names. A test should round-trip a chat message and a mouse move and confirm the sender, text and exact timestamp survive, along with the 0.25/0.75 coordinates.